The asset wrapper class exposes little more than its ID. Code that exports or displays asset data cannot read the persisted fields it needs: where the original file sits, hash, size, format, image dimensions and orientation, EXIF date, clip length, keywords, term and release references, batch, added date, and the portal thumbnail address. That blocks the rebuilt asset export columns. Make these fields available on the wrapper.

Right now the wrapper passes the ID through to the backing `_this` object, and I probably need to check what else it already forwards. The export field definitions are being rewritten to read `asset.ID`, `asset.FileOrigPath`, `asset.Format`, `asset.FileSize` and `asset.ExifDateTimeOriginal` instead of helpers like `GetCurrentPath()`, `Misc_FileFormatID` and `Size`. Those reads won't compile until the wrapper forwards the underlying fields. The same pattern is showing up in the statement wrapper, where getters are being added next to setters that already exist.

I'm forwarding each field straight to `_this`. Most of them get read-only expression-bodied getters, because nothing outside should change a hash, dimensions or added date. `FileOrigPath`, `ReleaseRefs` and `ThumbnailUrl` also get setters, since import and portal sync probably assign them. `ExifDateTimeOriginal` stays nullable, and the export relies on that when it uses `?.ToString`. `Keywords` and `TermRefs` return the backing references directly, so callers may be able to mutate them; that needs a look. Tests should check that each property round-trips the backing value and that export handles a null EXIF date.